The Slot424 regular-spin win line action no longer builds against the reels engine's V2-to-V3 migration API. Its skippable series wrapping and its start/stop icon-animation calls use signatures that are gone. The provider also now passes it the name of the win animation to play. The action needs to compile again and keep its current behaviour: blink sound, delay and repeating lines in parallel, and per-icon animation start and stop.

Right now the action wraps `soundAndDelay` and the `ParallelInterval` of `repeatableLines` each in a `SkippableSeriesAction` by passing the single action straight in. The per-icon helpers build a lambda action with `isInstAction: true`, and the lambda starts or stops `_animation` on `reelEngine.GetStopedEntity(0, lineIndex)`. The migration namespace probably declares the constructors the code now binds to. Those take an array of `AbstractIntervalAction` and no instant-action flag, so I import `ReelsEngine.V2ToV3Migration`. I wrap each action in a one-element array rather than flattening it. That keeps each series with exactly one child, so sound and lines still skip independently.

Dropping `isInstAction` needs a check. I have to confirm the migrated lambda action still runs its body immediately instead of over a duration, or the start and stop calls could drift in the line timing. The class implements `ISkippableAction` from another assembly, so that interface has to become public for this to compile. The provider now passes `"repeated"` as the animation name, so `_animation` comes from outside. A test should check that skipping finishes both parallel branches, and that the icon animation starts and stops on the expected entity.